When the property list reloads and the fetch fails, the screen keeps showing the rows it already had, but the activity's property list is replaced with null. Tapping one of those visible rows then indexes a null list and fails. A failed refresh should leave the displayed rows and the list that row taps read in agreement, so taps keep working on what the user sees.

At present CreateListViewAdapter assigns the awaited result of GetPropertiesListIONAPI or GetPropertiesList straight to WOProperties, and binds the adapter only when that result is non-null. On failure the fetch returns null, so WOProperties becomes null while the ListView keeps its previous PropertyListAdapter and rows. The doc comment says a tap can only come after a successful bind, but that is not true when an earlier load succeeded and a later one fails. HandleItemClick then indexes a null list. I will await into a local variable and assign WOProperties only inside the non-null branch, just before building the adapter. That way the field and the adapter always hold the same list. I prefer this to adding a null check in HandleItemClick, because that check would silently drop taps on rows that are still visible.

I will also update both doc comments to match the new behaviour. The building, location, unit and work-order screens have the same fetch-then-assign pattern and get the same treatment. A test should run one successful load, then a failed one, and check that WOProperties still holds the first list and that a row tap resolves to the right property.